In the ordered event class, one listener that throws during Invoke leaves the event stuck. The isInvoking flag never gets reset, so every later Invoke throws "Recursive invoke" and the event is dead for the rest of the session. A second problem is that awaiting the event with a one-shot completer leaves that completer's listener registered after the await finishes, and listeners build up. I want a listener exception to surface without breaking later dispatches, and I want an await to clean up after itself.

Right now Invoke sets isInvoking to true, walks a snapshot of listeners ordered by order, skips the ones flagged isRemoved, calls InvokeInternal on the rest, purges the flagged ones, and only then clears isInvoking. At least one InvokeInternal override rethrows whatever the listener threw. When that happens the reset is skipped and the event rejects every later call as recursive. The comments even describe this as known behaviour. I'll wrap the dispatch loop and the purge in a try, and clear isInvoking in a finally. The exception still propagates, so callers keep seeing the failure, and the first failing listener still aborts the remaining ones in that pass.

I'm leaving the purge inside the try, not moving it into the finally. After a throw, flagged listeners simply stay in the list until the next successful Invoke purges them. The isRemoved check already skips them, so that is harmless. It also avoids running list mutation in a path that is already handling an exception. The comments in Invoke and in the rethrowing override need rewording so they no longer claim isInvoking stays set.

For the await path, the completer listener is added with the completer as its key, and nothing removes it after completer.Task finishes. Calling RemoveAll(completer) right after the await drops it. I should check how RemoveAll behaves during dispatch. If it only flags entries while isInvoking is true, the removal is deferred and safe. If it mutates the list directly, the OrderBy snapshot should still protect the loop. Tests should cover three things: Invoke works again after a listener throws, the exception still reaches the caller, and the listener count goes back to its earlier value after an awaited Invoke.